When saving a work time import configuration of type IntegriumOfferSyncApi, a base URL entered without a trailing slash is stored exactly as typed. It should end with "/", so that relative endpoint paths resolve under the configured path instead of replacing its last segment.

Right now UpdateWorkTimeImportConfigurationCommandHandler assigns request.BaseUrl?.Trim() straight to configuration.BaseUrl. For the IntegriumOfferSyncApi type, the base URL is probably used as an HttpClient base address or combined with relative paths. Without a trailing slash, URI resolution drops the final path segment, so a base like ".../api" silently loses "api". I want to normalize this at save time, only for that import type, because other types may expect the value stored as entered. Login, Password and Audience stay untrimmed, as the existing comment says.

The fix: trim as before, and if the type is IntegriumOfferSyncApi and the result is neither null nor empty and lacks a trailing '/', append one. Null and empty values are left alone. A value that already ends in '/' is not doubled. The create handler probably needs the same rule, which still needs a look. Tests should cover: no slash gets one, an existing slash is unchanged, whitespace is trimmed before the check, null and empty stay as they are, and other types are untouched.